When a marine side-jump movement command runs again while a previous return-to-water homing is still in progress, a second homing component is added to the same object. The two fight over the movement and the earlier one can fire its jump callback late. Starting the jump should replace any homing already running, so only one is ever active.

Right now the command adds a new HomeToTarget to the movement object and keeps it only in a local variable, returnToWaterHoming. It then homes toward parentWaterTransform.position with idleSpeed, no turn limit, no timeout, and HomingPositionTolerance, and starts the jump arc in the completion callback. The command keeps no handle to that component, so nothing can stop it. If the command executes again, or is cancelled partway through, the old homing keeps running alongside any new one. Its callback can then start a jump the command no longer expects.

The class probably already has a homeToTarget field and a Cancel() that tears it down, which would match how other behaviour commands handle this. I still need to check that Cancel() removes the existing component and does nothing harmful when homeToTarget is null. My plan is to call Cancel() first, then store the new component in homeToTarget instead of a local, so that a later Cancel() can reach it. Tracking the component in the field, rather than searching the GameObject for stray HomeToTarget components, keeps ownership with the command. A test should run the command twice in quick succession and assert that only one HomeToTarget exists on the object and only one jump is started. It should also check that cancelling during homing means no jump fires.